The service-management step that hosts the SHM services, such as the service fetcher, runs in the wrong place. It is declared for the service, application and server hosts, which have no endpoints of their own. It should run in the control instance's boot instead, on that instance's endpoints, so that the portal can hand its clients the fetcher alongside the control instance's other services.

Today `Environments` lists `ServiceHost`, `ApplicationHost` and `ServerHost`, so the step never runs where the endpoints actually live. The hosting filter also falls through to `return false` for any instance type that the switch does not name. `Normal` and `Hyper` need their own type in the `RestrictServerTypeAttribute` list; one other labelled case accepts only an empty list. Once the step runs in the control instance, `InstanceType` comes from the instance, probably as `ControlInstance` through `BaseInstance`. If that type reaches the fall-through, nothing would be hosted. Rather than add a new label, I'll make `Normal` the `default`. That matches how `ImportModules` reads instance types: anything that isn't hyper-reactor counts as normal. This also leaves no path past the switch, so the trailing `return false` goes away. I still need to check which type the remaining labelled case covers, so I know which types now land in `default`.

`Environments` becomes just `ControlInstance`. The fetcher test should build the step with `InstanceType.ControlInstance` and assert that its environments contain `ControlInstance`. It should then check that the fetcher still answers with its DLL lists over the endpoint. The control-instance phase test now needs real endpoints in `InstanceParameters`, because the step will try to host on them during `Start`.